Chest openings can hand out items past their inventory cap. An item already at its cap can still be rolled into a slot. When one opening rolls the same capped item into several slots, each slot is checked only against what is already held, so together they go over the cap. After a cosmetic is picked, the weights used for later rolls are also wrong, which skews or breaks later picks. Openings should never push an item past its cap, and each slot should be picked fairly from what is actually still available.

Right now the potential item list is built and then only the cosmetic entry is filtered out, depending on a condition. Entries whose item is already at `maxAllowedInInventory` stay in the pool. If one is rolled, the clamp `capLess - GetItemCount(item)` gives zero or less, so the slot is empty or nonsense. I want those entries removed before `totalWeight` is summed. A cap of zero means uncapped, so only nonzero caps count.

In `AddItemToSlot` the clamp looks at held count alone. A second slot of the same item in one opening ignores what the first slot already gives. The removal check has the same gap: it adds only this slot's `amount` to the held count, not the total across same-item slots. So I subtract the amounts already in `filledSlots` for that item in the clamp, and use `sameItemSlots.Sum` in the drop-out test. That makes the cap hold for the whole opening, not just slot by slot.

The weight bookkeeping is the other problem. The cosmetic branch removes the entry from `potentialItems` but leaves its weight in `totalWeight`, so later rolls can land past every entry. If the cosmetic entry then also meets the drop-out condition, the current code subtracts its weight there, even though the entry is already gone. I subtract the weight when the cosmetic is removed, and make the later subtraction depend on `Remove` actually returning true, so no weight is taken twice.

In the picking loop, `randomChoice > currentTotalWeight` moves on only when the roll is strictly past an entry's range. A roll exactly on a boundary therefore belongs to the lower entry. I am changing this to `>=` so each entry owns a half-open range. I should check how `randomChoice` is drawn, since whether this fits depends on its range, probably zero up to `totalWeight`.

Tests should cover these cases:
- An item at its cap never appears in an opening.
- Two slots of one capped item add up to no more than the room left.
- After a cosmetic pick, the remaining picks still resolve to an item.
- An uncapped item with a cap of zero still rolls.